In the debug level up/down handlers of DebugButtonManager, the current level is held in a local called `a`. The name says nothing about what the value is, so the bounds checks and the calls to the game data manager are harder to read and review than they need to be. Rename it to something descriptive. The debug buttons must behave exactly as they do now.

Both debug handlers follow the same steps. They call CheckGameDataManagerObject, read GetNowLevel into an int named `a`, and step it up or down by one. The up handler applies the value only if it is below GetLevelDataListLength(). The down handler applies it only if it is above 0. When applied, the value goes to SetNowLevel and SetLevelCSVData, and then titleObj.SettingExpData() runs if titleObj is not null. The only problem is the name `a`. A reader has to trace it back to GetNowLevel to learn that it is the level.

I am renaming the local to `levelValue` in both methods. Every use inside each method is renamed: the increment or decrement, the comparison, and both setter calls. The bounds stay exactly as they are: strict less-than against the list length going up, strict greater-than-zero going down. I am not restructuring the code or merging the two near-duplicate methods into a shared helper. This is meant to be a pure readability change, and I don't want any behavioral risk. The variable is local, so no other code depends on it. A test, if one is added, only needs to confirm that the level still stops one below the list length going up and never reaches 0 going down.